The Z87 board classes, along with the other Intel boards (Z97, X99, B85, H81), never set up the uP1618 voltage-controller helper during initialization. As a result, any code that reads or writes through uP1618 finds it unset. Every board should have it ready alongside CPU and DDR timing.

Right now this Z87 constructor creates Class_MSIDDRService, then the HaswellCPU object, then ddrtiming from the comm, SMBus, SuperIO and BIOS-data services. After that it goes straight into building the vt tables. The uP1618 field is never assigned here, so a getter or setter that goes through it would probably hit a null. The same gap shows up across the whole family of board classes, so I'm fixing them together instead of lazily creating uP1618 at its first use. Lazy creation would spread null checks everywhere, and it could race with the parallel table builds some boards run.

Constructing uP1618 needs only Class_MSISMBService and Class_PELRAVELSuperIOService. Both already exist by this point because ddrtiming uses them. So I'm placing the construction right after ddrtiming and before any table building. A test should check that uP1618 is non-null once the constructor returns, on each board. I still need to check where uP1618 is declared and confirm its constructor signature matches.